The trigger state machine code is cluttered. Every state change wraps the target method in an explicit `States.StateMethod` delegate constructor, and the state iterators end with redundant `yield break` statements. The logic should read cleanly and stay easy to maintain, while the trigger's idle, inside and lock-out behaviour stays exactly the same.

The base trigger class sets up its `States` machine in `Start` with `StIdle`. It moves between `StIdle`, `StInside` and `StLockOut` through `SetState`. Each call spells out `new States.StateMethod(...)`. C# method group conversion already produces that delegate, so I can pass `this.StIdle`, `this.StLockOut` and `this.StInside` directly. This works as long as `SetState` and the constructor take a `StateMethod` and have no overload that makes the group ambiguous, which I still need to confirm in `States`. The trailing `yield break` after each loop is dead: once the loop breaks, the iterator ends anyway.

Behaviour must not move. Locked triggers still go to `StLockOut` when someone is found, and `StInside` still drops back to `StIdle` once `isFindSomeone` is false. The derived area trigger gets the same cleanup: readable local names and a `foreach`, and the unused `System.Runtime.CompilerServices` import goes. A test should drive a guy into the area with the trigger locked and then unlocked, and check the state transitions match before and after.